The map dialog tests keep opening the marking page by hand. Each test sets the active page, pumps the message loop, then fetches the page view model, and the steps are copied across the image map and geo map tests. In one test they are even split around the background image selection. This makes the tests harder to read and easy to let drift apart. I want opening the marking page to read as one step in every test, done the same way a user's click does it, and the tests should still check exactly what they check today.

Right now every test in this file that reaches the marking page repeats the same three steps. It sets `viewModel.ActiveViewType` to `PageViewType.MapMarking` or `PageViewType.GeoMapMarking`, calls `Application.DoEvents()`, and then asks `viewModel.GetViewModel<...>(type)` for the page. This happens in the image map channel test, the background image test, and two geo map tests. The `DoEvents` call matters. Switching the active page is what a click on the page does, and the page is probably only built or bound once the message loop runs. Fetching it without pumping could give an incomplete page, so each copy has to remember that step.

I'll pull these steps into a small private static helper in the test class. It takes the `BaseObjectViewModel` and the `PageViewType` and returns the page typed as `TPage`. Because it is generic over the page type, the same helper serves both `MapMarkingDetailViewModel` and `GeoMapMarkingDetailViewModel`. `GetViewModel<TPage>` probably needs a reference type, so a `class` constraint on the type parameter should be enough; I still need to check what constraint that method actually declares. A doc comment will say it shows the marking page the way a click does, which explains why the pump is there.

One alternative is a helper that only sets the active page and pumps, with each test still calling `GetViewModel` itself. That keeps half the repetition and still lets a test forget which type goes with which page. Another is to put a method on the view model or dialog class. That would change product code just to make the tests easier to write, and I don't want that. A local helper that returns the page keeps the change inside the tests.

The background image test needs care. Today it activates the marking page and pumps, then runs `SelectImageCommand` on the details page under `AnswerFileDialog`, and only then fetches the marking page and checks the background size. With the helper, the page is fetched before the image is selected. That is only correct if the marking page view model is the same object before and after the selection, and its `MapData` reflects the new background when the assertion reads it. This is probably true, since `GetViewModel` appears to hand out the page that was activated. Still, this is the one spot where the order of actions in a test changes, and I need to confirm the page is not replaced when an image is chosen. If it is replaced, that test should fetch the page again after the selection.

In the geo map test that creates a camera, the call to the helper can be chained straight into `CreateItem(MapItemType.Camera, 1021)`. That test never keeps the page around. The other geo test keeps the page so it can check `MapData` against the controller's data and check `IsChanged`. Nothing else in the file needs to change. The `ShowMaps` lookup, the dialog setup and the assertions stay as they are.

No new test is needed. The existing assertions already pin down the behaviour. The image map page reports a 640 by 480 background, a chosen image sets the background to that image's size, the geo page's data is a `ClientGeoMapData` shared with the controller, and the page starts unchanged. If all of these still pass, the helper opens the page the same way the copied steps did. The background image test passing also confirms that fetching the page before selecting the image is sound.